When Zusi resets the plugin by calling Grundzustand, which it does on every restart, the key table the user saved is not reliably back in force. The keyboard hook also has to survive repeated resets without piling up. A broken table file should leave the defaults active and write an entry to the error log. The debug and error logs under the Zusi temp folder also need to land at the correct location when the plugin runs under the test host outside Windows. This matters because key assignments must work right after a restart, and failures must be traceable.

Grundzustand is Zusi's reset entry point. Today it logs a debug line, calls InitHook and clears the pending state (toBeDelivered, ersterTastendruck). Nothing in it reloads the key translation table from disk. After a reset, the plugin keeps whatever was loaded before. The tests expect more than that. A table written to the Tastatur file followed by Grundzustand should give exactly the saved commands for NumPad8 on down, repeat and up. A truncated file should leave the defaults in place and log "Fehler beim Laden der Konfiguration". So Grundzustand should call LoadKeyTranslation first, before the hook goes in. I assume LoadKeyTranslation already handles the fallback and the error logging, but I still need to check that.

Because Grundzustand runs on every restart, InitHook must be safe to call repeatedly. I'm giving it that shape. If hhk is not IntPtr.Zero, it calls UnhookWindowsHookEx first. Then it stores the GetMsgProc2 delegate in the static keepAlive so the GC cannot collect it while native code holds the pointer. It gets the function pointer through Marshal and installs a WH_GETMESSAGE hook (id 3) for the current thread only. A thread-local GETMESSAGE hook is enough, because we only need to see Zusi's own message loop; a global hook is not needed. I still need to check that hhk, keepAlive and the P/Invoke declarations exist with matching types. I also need to confirm that no second InitHook definition elsewhere conflicts with this one.

The log helpers build paths by concatenating "\\" onto ZusiTempPfad. That works on Windows, but under the test host on Linux with xvfb-run the backslash becomes part of the file name. The error-log assertion reads from Temp/TastaturErweitert_error.log, so I'm switching both helpers to Path.Combine. LogDebug still writes only when the debug file already exists. LogError still creates the directory and the file first.

Tests should pin down three things. Saved entries, including Wert and Parameter, become active after Grundzustand. A second key-down only repeats the "Both" binding, not the DownFirst one. A malformed file leaves the default binding active and produces the error-log line at the combined path.